On the desktop edition, standing at the zip line start and pressing space should strap the player on once and send them down the line, even if the key stays held. At present only the mobile path is checked. The portal's enter counter should also be hidden once the player has gone through, so it does not linger on screen.

The zip line test boots the default edition and only checks that `zip.HumanObj` is active after 300 frames. Nothing covers the desktop keyboard path. The risk there is that space is probably read every frame while it is held, not once when it goes down. If so, a long press could strap the player on and then act again, leaving the line stopped. So I boot with the "Safari2Game" and "PCVersion" flags, move the player to `HumanZipLineStartTransform` and hold space through "input space 1" followed by 80 frames. The test pins down two things: `ZipLineInMotion` is true, and `ZipLineMoveTrans` has moved more than 5 units from where it started. Together these show the single strap-on took and the ride went on. A desktop boot needs the game helper to accept a list of boot flags as well as an edition name.

For the portal, I assert that `EnterCounterObj` is active while the mirror is up, and inactive after the player walks onto the mirror and 100 frames pass. The existing checks that the player is moved to a `HumanSpawnTransform` stay as they are.